When a warning is logged with an exception through the trace utility's WriteWarning, the trace line comes out prefixed "ERROR", exactly like a real error. Anyone reading or filtering the trace output cannot tell warnings from errors when an exception is passed in. Plain-message warnings already say "WARNING", so the exception overloads are inconsistent. The wanted outcome is that WriteWarning with an exception writes a "WARNING:" line and WriteError with an exception still writes an "ERROR:" line. The rest of the line stays as it is.

Both exception overloads of WriteError and WriteWarning funnel into the private WriteException. That method formats its line with a hard-coded "ERROR: A {0} occured in {1}" prefix, followed by a newline, a tab, an arrow and the exception message. The warning overloads therefore cannot produce anything but an ERROR line, and the comments next to them even admit it. The cause is simply that the prefix is baked into the shared helper.

I considered writing a second helper for warnings, but that would duplicate the type-name, location, message and stack-trace logic. Instead I'll pass the level text into WriteException as a string argument. The error overloads pass "ERROR", the warning overloads pass "WARNING", and the rest of the format stays identical. I'll drop the now-false comments about the fixed prefix.

One edge case is that GetLocation presumably walks the stack to find the caller. Adding a parameter doesn't change the call depth, so the location should stay the same, though I still need to check how many frames it skips. The showFullStackTrace path is untouched. Inner exceptions still aren't written.

A test should attach a TextWriterTraceListener and call WriteError with a plain message, WriteWarning with an InvalidOperationException, and WriteInfo with a format argument. It should then assert the exact "WARNING: A InvalidOperationException occured in <test method>" text. That pins down both the prefix and that the caller's location still resolves to the test method.